Two problems show up on drivers' devices. First, when a device's language writes decimal commas (German, for example), tapping Map on a location's detail page should still give the navigation app coordinates as "lat,lon" with decimal points, read correctly from the location's stored value. This needs to hold for both Waze and Google Maps when the driver navigates by coordinates. Second, saving an order from Edit Order must keep a status the page's picker doesn't list, such as another level's "Picked up", instead of losing it. Both need on-device tests that lock them down.

The fixes themselves go into the app's pages, but the on-device tests are what make them stick. EditOrderScansPromptsOnServerChangeAndSaves already covers the flow: it fills a field from the scanner, answers the Data Changed prompt, runs Update Order, and checks that ReferenceNumber "REF-777" and Comments "Ring twice" reach the server. It builds its order with no status, so a save that clears or remaps a status the picker doesn't list would still pass. I'll create the order with StatusID set to the picked-up status's GUID, which I'll keep as a constant called PickedUp. After sync I'll assert that the server's StatusID is still that value. This pins down that Edit Order keeps a status from another level instead of treating "not in my list" as "none". The picker-index mapping in the status page, where index N now means the Nth unarchived status, is the same kind of off-by-list problem, so this check fits alongside it.

For the map, I think the likely cause is that the stored LatitudeLongitude string gets parsed and formatted with the current culture. Under de-DE, "45.4260" may parse as the wrong number or not parse at all, and formatting a double prints "45,426". That breaks the "lat,lon" split the navigation URLs depend on. The fix belongs wherever LocationDetail's Map builds its launch URI: parsing and formatting should use the invariant culture. I still need to check every spot that turns coordinates into text. Hard-coding a replace of ',' with '.' would be fragile, because the comma is also the separator between latitude and longitude.

The test, MapLinksKeepDecimalPointsUnderACommaCulture, sends a location with "45.4260,-75.6920" and attaches it as an order's collection location. It opens the order detail, waits for "Quai Nord", taps Details to reach LocationDetail, and only then switches DefaultThreadCurrentCulture to de-DE. It also sets NavigationPreference to Coordinates and the provider to Waze. It taps Map, switches to GoogleMaps, and taps Map again. Then it waits for exactly two "launch:" records after the recorded count and asserts "ll=45.426,-75.692&" for Waze and "destination=45.426,-75.692&" for Google. The trailing zeros disappearing is deliberate: it shows the value went through a number and back, not a raw copy of the string. The trailing "&" makes sure the longitude isn't cut short or followed by extra digits.

Edge cases in the test itself matter. Culture, preference and provider are global, so a finally block must restore the previous culture and preference, reset the provider to Default, and pop to root. Otherwise later tests run under German formatting. I read the preference on the main thread because App.User belongs to the UI.

I set DefaultThreadCurrentCulture instead of the current thread's culture, because the page's work may run on the main thread or in continuations. It probably reaches threads whose culture hasn't been set explicitly. If the main thread already has a culture set explicitly, the test may not exercise the comma path at all. That needs a look, and setting CurrentCulture on the main thread inside OnMain as well may be needed. The file also needs System.Globalization for CultureInfo.